The launcher window code is hard to read because of cryptic names. The pixel scale factor is a single letter. A solid brush is called "pen", a logo frame width is called "cap", and a temporary Graphics is "tmp". The heartbeat checks whether the game is running with an inline process test. A property exists only to return the language rectangle field. Sibling launcher files have similar one-letter or misleading lambda and loop variables. I want names that say what they hold, with the launcher's behaviour, layout, scaling and ping traffic left exactly as they are.

The form computes an integer scale once in its constructor. It reads the DPI from a temporary Graphics and divides by 96. It clamps the result between 1 and the number of whole canvas sizes (W by H) that fit in the working area of the screen under the cursor. That factor, now held in `_k`, sizes the client area, converts mouse points back to canvas space in `Canvas`, and feeds `ScaleTransform` in `OnPaint`. Nothing is wrong with the math. The name just tells a reader nothing, so I am renaming it `_scale` everywhere it appears: the field declaration, the constructor, `Canvas`, and `OnPaint`. Missing one would break the build, not the behaviour, so the compiler confirms I found them all.

Several locals mislead more than they inform. In the star loop, `pen` is really a `SolidBrush` passed to `FillRectangle`, so it becomes `brush`. In the logo code, `cap` is the width of one of the twelve frames in the strip, so it becomes `frameWidth`. The constructor's `tmp` Graphics becomes `g`, which matches how `OnPaint` names its Graphics. These are pure renames. The frame index, the 3x draw size and the star sizes all stay the same.

`LangRect` is a read-only property that only returns `_lang`. It adds a layer without adding meaning, and the other hit targets (`_play`, `_repair`, `_gfx`, `_folder`) are used directly as fields. I am deleting the property and using `_lang` in `OnMouseDown`, `OnMouseMove` and the "Language:" text draw. That makes the language link read like its neighbours. I considered the opposite move, wrapping every rectangle in a property, but that only adds code with no gain.

The heartbeat callback currently builds its flag as `_runner.Game != null && !_runner.Game.HasExited`, and names the result `pl`. I would rather ask the runner a direct question, so I am switching to a `Running` property on the runner and naming the local `playing`. I still need to check whether the runner already exposes that property. If it doesn't, I'll add it with exactly the same null-and-exited test, so the value sent in "&playing=" stays 1 or 0 under the same conditions. One thing to keep in mind: this delegate runs on a `System.Threading.Timer` thread. The property must not add anything that touches the UI, and it should be no less tolerant of a disposed process than the inline check was. The surrounding try/catch still swallows any failure, as before.

The same cleanup belongs in the sibling files. In the menu builder, the lookup lambda's parameter `y` becomes `name`, since it is a key. In the template matcher, the accumulating string called `name` is really the output text being filled in, so it becomes `text`. That also avoids confusion with the adjacent `names` array of placeholders.

Nothing should behave differently after this, so the check is mostly that it builds cleanly and looks identical. On a 96 DPI screen and on a 2x screen, the window should keep the same size. Clicks on play, repair, graphics and language should still land where they did, and the logo animation and twinkling stars should render the same. The ping should still report playing=1 while the game process is alive and 0 once it exits or before it starts. If a test harness exists for the runner, that transition is the one thing worth pinning down.